The shared selbeZa library has switched to a new naming prefix for its application, configuration, version-info, task-manager and menu types. The licence form still uses the old names, so it no longer compiles against the library. Its public static install-folder field also still carries the old-style name, which does not match the field other forms now use. The form should use the current library names and a consistently named install-folder field. Behaviour must stay the same, including the configuration keys it reads and writes, so existing user settings and stored product keys keep working.

The licence form calls into selbeZa through several types that carry the zenlelix prefix. Its static app field is typed zenlelixApp and versionInfo is typed zenlelixVersionInfo. Every read and write of settings goes through zenlelixConfig, the three activation editions report to zenlelixTaskManager, and a successful activation casts the main form to IZenlelixMenu to call updateMenu("activate"). The install folder is held in a static string called PellelixDIR. frmLicense_Load uses it to build _SoftKeyFilename before checkKey runs. In the surrounding code these types now carry the csi prefix: csiConfig, csiTaskManager, csiComponent and ICsiMenu. The options form reads the install folder from csiTaskManager.EdsDIR, so this form no longer lines up with the library.

I will do a straight rename in this form. zenlelixApp becomes csiApp, and zenlelixVersionInfo, zenlelixConfig, zenlelixTaskManager and IZenlelixMenu become their csi and ICsi counterparts. PellelixDIR becomes EdsDIR. I could keep the old names compiling by adding using aliases at the top of the file, but that leaves two vocabularies for the same types. The next rename would have to chase them again. Every other file is taking the new names directly, so this form should match them.

What must not move are the string literals. These are the configuration keys "Protection.ProductKey", "Protection.Email", "GKey.Map", "GKey.Elevation" and "GKey.Geocoding". They are stored values, not type names, and changing them would quietly orphan existing user settings. The same goes for the Italian message texts and the MatrixLib.dll path suffix. The values given to free and subscription in each edition also stay as they are: false/false, true/false and false/true. The comments about versionInfo having to be non-null when a key is stored still hold, because only the type name changes.

Renaming the public static field breaks every caller that assigns frmLicense6.PellelixDIR, most likely startup code that sets it before showing the form. I need to find those callers and update them in the same step, or the form will build the MatrixLib.dll path from an empty string. This field and csiTaskManager.EdsDIR are still two separate fields. I am only renaming this one, not merging it into the task manager's.

One edge case needs care: the cast to ICsiMenu in setStatus. It uses the as operator. If the main form still implements only the old interface, or the interface has not been renamed there yet, the cast returns null. The updateMenu call would then throw at run time, and the compiler would not complain. I need to confirm that the main form implements the renamed interface. The same holds for any other place that does this cast.

A test should pin down a few things. The project builds with no remaining zenlelix or Pellelix references in this form. Loading the form with EdsDIR set produces _SoftKeyFilename as that folder followed by \bin\MatrixLib.dll. Settings saved before the rename, under the unchanged key names, are still read back into the email and product-key boxes. A successful activation reaches updateMenu on the main form without a null reference.